In the ESP update settings popup, the label beside the username box is named `espUsername`. That breaks the naming pattern used by the other controls, such as `lblPassword`, `txtEspUsername` and `btnSave`. It also reads like the username value itself rather than its caption. Rename the label so it clearly reads as a label. The form's look and behaviour should stay exactly as they are.

`ESPUpdateSettingsPopup` declares a `Label` field called `espUsername`. `InitializeComponent` creates it, anchors it with `AnchorStyles.None`, sets AutoSize, places it at (28, 44) with size (55, 13), gives it TabIndex 1 and the text "Username", and adds it to `Controls`. Every other control carries a type prefix: `lblPassword`, `txtEspUsername`, `txtEspPassword`, `btnSave`. Because of that, `espUsername` is easy to mistake for a string holding the user's ESP username, and it sits right next to `txtEspUsername`. I'm renaming it `lblUsername` to match `lblPassword`.

The rename has to be applied everywhere the name appears: the field declaration, the `new Label()` line, the designer comment header, every property assignment, the `Name` string, and the `Controls.Add` call. I'm changing the `Name` string to "lblUsername" as well, so the designer's naming stays consistent. Code that looks controls up by `Name` would break, though. Nothing else in the project is expected to touch this private field, but I still need to search for any lookup by the old name string, and for a `.resx` entry keyed on it. Text, location, size, tab index and anchoring stay the same, so the form should render exactly as before. The only check worth doing is that the popup builds and still shows "Username" in the same place.